In the status-effect section of the item handling in RecipeManager.Common, the local that holds def.statusEffects is named `item`. That reads as if it were the item definition itself, which makes the block around the equipped, onHit, onHitChance, perfectBlock and fullAdrenaline effects confusing to follow. The name should say what the variable holds. Behaviour must stay exactly the same. This is part of a small naming tidy-up being done across the project.

Right now the method reads def.statusEffects into a local called `item` and checks it against null. It passes item.equipped, item.onHit, item.perfectBlock and item.fullAdrenaline to TryFindEffect along with def.prefab and a label. It also copies item.onHitChance.Value into shared.m_attackStatusEffectChance when the value is present. Nothing is broken. The trouble is that the name points at the wrong thing. The code also works with def and with shared item data, so `item.onHit` looks like a property of the item rather than of its ItemStatusEffects block.

I am renaming the local to `statusEffects`, which matches the field it comes from. I considered dropping the local and writing def.statusEffects at every use. That would repeat the field access many times and make the null check less clear, so a local with a good name is the better choice. Every reference has to change together: the null check, the four TryFindEffect arguments, and both onHitChance uses. If one is missed the code will not compile, so the compiler catches any gap. I should still check that the rest of the method has no other local called `statusEffects` that would clash.

This is a pure rename. The labels passed to TryFindEffect, the effect/assign out handling and the success flag all stay exactly as they are. No new test is really needed. The existing tests that apply a definition with all four effects and an onHitChance, and one where statusEffects is null, should still pass unchanged.